After a player joins an alliance, the cached alliance does not list them as a member or give their roles. After creating one, the creator is recorded only partially. The local alliance should show the player with their roles right away, without waiting for a member-list refresh.

Right now the join-success path in AllianceManager puts the alliance into the cache and sets it as current, but it never records the joining player. MemberRoles, the member list and MemberCount all stay as they were before the join. The create path writes MemberRoles and sets MemberCount to 1 by hand. It never touches the Members list, which AllianceInfo now keeps with per-member entries. So the current alliance disagrees with itself until SetMemberRoles runs again. I'll use AllianceInfo.AddMember in both places. It keeps Members, MemberRoles and MemberCount in step. It also reuses an existing entry, so the count doesn't double when the player is already listed.

For the join path, I'll take the roles from the response's SingleItem membership when one exists. If it doesn't, AddMember falls back to an empty role list. Tests should cover a few cases: joining with and without a membership payload gives the right roles; the count goes up once, and AddMember on an existing member doesn't raise it again; creating an alliance leaves a single leader whose Members entry matches MemberRoles.